Every test class repeats the same six-step first-start walk to Home: terms of use, title tap, download confirm, waiting for the header. Some keep it in a private helper and others inline it. When that flow changes, each copy must be fixed on its own. One shared path to Home, used everywhere, is wanted.

Right now UnitTests has its own static FirstRunToHome. It waits for TermsOfUseParts(Clone), taps buttons[1], taps the title, waits for "Download", taps buttons[1] again, and then waits for HeaderParts(Clone). HomeWith calls it before editing the account on the server and logging in again. HomeTests, WayInTests and ShopTests each hold the same private copy. Several other classes inline the six calls in their setup helpers. The duplication exists because the harness offers no step for it, so every class rebuilt it.

I'll give Harness a FirstRunToHome that carries those exact six steps, drop the local helpers, and call it from HomeWith and the others. One class also adds Harness.Frames(60) after the walk. I'll keep that extra as a wrapper in that class rather than putting it into the shared step, so no other test changes timing. The behaviour must stay the same, so the existing tests that reach Home are the check. No new test is needed.